This configuration file no longer builds against the current shared types. The relay member of the source-type enumeration is now named `RelayOutput`, not `Relay`. The type names `AudioSource`, `DigitalIO`, `Profile` and `VideoSource` resolve ambiguously now that more than one namespace in scope defines them, and a using directive points at a DAL namespace this file should not depend on. The file needs to compile again, with digital inputs and relay outputs still resolved and registered as before.

Right now the switch statements that return source ids and register sources with `sourceTranslator` branch on `SourceType.Relay`, and that member no longer exists. The relay branch returns null when `relays` is null, and otherwise hands relay sources back. The combined `DigitalInput`/relay branch loads records through `DBDigitalIO.GetDigitalIOs` for this device and adds them to the translator. I rename the case label to `SourceType.RelayOutput` in both switches and leave the bodies alone, so the behaviour stays as it is. The renamed label still needs to sit next to `DigitalInput` so that both kinds share the one `DBDigitalIO` lookup.

For the type names I add explicit using aliases that point `AudioSource`, `DigitalIO`, `Profile` and `VideoSource` at `JALNOBEX.NVR.Types`. I do this instead of qualifying every use, because other files touched in the same change use the same alias style and the aliases keep the body readable. I also drop the `JALNOBEX.NVR.DAL.Common` using. Before removing it I should check that nothing still needs it. It is probably one source of the clashing names. A test should check that relay-output ids are returned and that a null relay list still returns null.